Several identifiers in the codebase are misspelled or misleading. Examples are Seperator, Verifiy, GetEception, OnSubscripe, and variables named Mail, Passwort or tel that actually hold a project name, a root path and a file line. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

In the project dialog's confirm handler, the trimmed text of txtProjekt is stored in a local called Mail. It is checked for a nonzero length and then passed to VM.NewProjekt together with the year and the template. The value is a project name, not an address, so the name misleads anyone reading the handler. I rename it to ProjektName in all three places. Nothing else changes: the TrimEnd call, the empty-name path that closes the dialog without setting DialogResult, and the template/year handling all stay as they are. Because the variable is local, no other code depends on it.

This is part of a broader cleanup. In the CSV model, Seperator becomes Separator and the FeldNamen alias goes away. That means the view model has to read _CSV.Felder and _CSV.Separator instead, and any other callers of those members still need a look. For the dialog itself, a test only needs to confirm that a nonblank name still reaches NewProjekt and a blank one does not.